Building a product group key is awkward and too limited. Every caller has to spell out all three integer IDs, both GUIDs and the empty flag, even when it only knows a question GUID or nothing beyond the link type. Some objects also cannot be keyed at all. A series with a window set, or a question GUID standing where an ID belongs, has no place in the key, so different objects collide or cannot be told apart. Keys should be short to write for these common cases, should cover these other identifiers, and must still compare and hash correctly as lookup keys.

Today ProductGroupKey has a single SetData. It takes the link type, three nullable ints, two nullable GUIDs and an AllowEmpty flag, and every one of them is required. It stores them and returns true when AllowEmpty is set or any ID has a value. Equals and GetHashCode cover exactly those six fields. A caller that has only a question GUID must pass four nulls and a false around it. A caller whose identifiers are not ints or GUIDs, such as a series and window set pair, or a question GUID in an object-ID position, cannot express them in the key at all. The data access layer exposes the brand's product groups as a Hashtable keyed by these keys, so any identity the key cannot hold turns into colliding or missed lookups.

My plan is to give the existing parameters defaults and add three narrower overloads. The first takes a required Guid plus an optional second GUID, for a question or a question and answer. The second takes up to five loosely typed IDs named for series, window set, object, dimension and answer, and keeps them in order. The third takes the link type alone. I am not widening the int and GUID fields or overloading their meaning. The extra identifiers are mixed in type, so a separate object array is the honest place for them. They also must not shift what the existing fields mean for current keys.

Overload resolution needs care. Once three of the overloads have defaults, a bare SetData(LinkType) could match several of them. The explicit one-argument overload wins because it needs no default substitution. An int argument binds to the int? parameter rather than object, and a plain Guid binds to the Guid overload. Getting a GUID into the object slots therefore probably means callers use named arguments such as iObjectID. The object overload first resets the standard fields through the base SetData with AllowEmpty true. It then reports true only when at least one of its own IDs is non-null. The link-type-only overload always returns true, since an empty key there is intended.

For equality I compare the extra IDs with SequenceEqual, which uses each element's Equals, so boxed ints and GUIDs compare by value. The hash folds each element in the same 31-multiplier style and treats null as 0. The array defaults to empty, so keys built the old way compare as before and hash to the same value, because the loop adds nothing. Call sites that currently pass long runs of nulls can move to the short forms. Those that need the new identifiers still need a look one by one.

Tests should check several things. Two keys built from equal boxed values are equal and hash alike. Keys differing only in one extra ID, or in its position, are unequal. A key built through the original signature keeps the same hash it had before. The return values also need pinning: false from the object overload when all IDs are null, true from the link-type-only form, and false from the GUID form never, since its GUID is required.